Each record window should keep its own mark colour, its row show choice and its correction mode. Under Mono they leak between windows. Clicking into a window, picking it from the window menu, or going to the list with F3 and clicking back can leave the toolbar showing another window's settings, or can lose changes. Switching between record windows by any route should restore each window's own settings.

Right now f_TamaShow13 and f_TamaShow14 each copy their SelectedColor, SelectedRowShow and CorrectionStatus into the shared ColorSelection, RowSelection and CorrectionSelection in Activated. They copy them back in Deactivate. Both halves depend on events Mono doesn't raise reliably. f_Main's own comment says Mono raises neither the child's Activated nor MdiChildActivate on several routes to the front. It also raises Deactivate after the next window's Activated, so that handler already has a guard on tsbtnColor. Because of this, the shared selection can keep the previous window's values, or a late Deactivate can write the wrong window's values back.

f_Main.FollowActiveChild already runs whenever the program is idle and notices which child is in front. I'll move the swap there. It will remember the last record window that held the shared selection. When a different TAMForms window becomes active, it first stores the shared values into that last window, then loads the new window's own values. When the list is active, or the same window is still in front, nothing changes, so changes made while on the list stay with the window left last. Both forms then lose their Deactivate handlers and the copying in Activated, leaving comments that point to FollowActiveChild. Any other record form class probably needs the same treatment and still needs a look.

A test should set colour, show choice and corrections on one window. It should then switch away and back by a click, the window menu and F3 plus a click, and check each window's shared values and visible row count every time.